When saved filter settings are loaded into the filter panel, the "date from" and "date to" checkboxes come back enabled or disabled as saved. The dates themselves are not restored, so a reloaded date filter shows default dates instead of the range the user saved.

The settings-loading code in FilterPanel copies each flag from filterSettingsSer onto its control. dateFromCheckbox and dateToCheckbox get Convert.ToBoolean of DateFromEnabled and DateToEnabled, and cbStartBlock gets the same treatment. The serialized object also carries DateFrom and DateTo, but nothing assigns them to the dateFrom and dateTo pickers. So the boxes are restored and the values are not. I'll set dateFrom.Value and dateTo.Value right after their checkboxes, so each date sits next to its enable flag and the block comes before the block-number section.

One edge case needs a look. The existing comment says NumericUpDown throws ArgumentOutOfRangeException on out-of-range values and stops the rest of the apply. A date picker probably throws the same way when its Value falls outside its MinDate/MaxDate, for example a default DateTime from an old settings file. That would skip everything after it, so I'll check how those ranges are set. A test should round-trip a settings object with specific dates, both enabled and disabled, and confirm the pickers show them after load.